In the IEC 60891 Rs dialog, choosing the same curve in both drop-downs is not caught. Calculate goes ahead instead of asking for two different curves. The "Please select two different curves" warning should appear whenever both selections refer to the same curve, and no Rs result should be shown.

Today btnCalculate_Click rejects two non-null selections only when cmbFirst.SelectedItem and cmbSecond.SelectedItem are the same reference. Each combo box is probably filled with its own ListObjectItem wrappers, so picking the same curve in both yields two different wrapper objects and the check never fires. The fix is to cast both selections to ListObjectItem and compare their Value instead. The null checks stay first, so the casts only run on non-null selections. The == on Value is itself reference equality if Value is typed as object, but that is what I want as long as both wrappers hold the same curve instance. That still needs a look where the lists are filled.

The existing test only clicked the single button and expected an Rs label. I'll extend it. It sets the second combo's SelectedIndex to 0, which probably matches the first combo's default selection. It clicks calculate through Helpers.Answer to dismiss the message box with "OK" and asserts exactly one box was answered. It then checks that no label starts with "Rs". After that it selects index 1, calculates again and expects Rs = 0.04 or 0.05.